The view models cannot run in the test suite on the plain .NET runtime. Anything that formats text through the localization layer touches LocalizationManager, and its type initializer builds WPF objects: an XmlLanguage and a dictionary of ResourceDictionary. Where WPF is not installed, this fails before any test logic runs. The manager's static setup needs to work without WPF, so the main window's view model can be tested headless.

Today LocalizationManager sets up three WPF-typed statics eagerly. NeutralLanguage is a readonly field set from XmlLanguage.GetLanguage("en-US"). Cache is a readonly Dictionary<string, ResourceDictionary>. The XmlLanguage property is auto-initialized to NeutralLanguage. All of them run in the type initializer, so the first touch of any member, even one that only formats a number through the formatting culture, pulls in PresentationCore and PresentationFramework. The string lookup in Loc is being made WPF-optional in the same effort. The new MainViewModel also keeps its WPF objects in separate methods, so this initializer is now the remaining blocker for headless view models.

I'll make every WPF-typed static lazy. NeutralLanguage becomes a computed property. Cache becomes a nullable backing field filled with ??= on first use. XmlLanguage gets a nullable backing field whose getter falls back to the neutral language, and its private setter still assigns it. WindowsUiCulture stays an eager capture, because it has to be read before the app changes the culture, and CultureInfo isn't WPF. Resolving NeutralLanguage on each call is fine: GetLanguage is only hit when XmlLanguage is still unset. A field whose declared type is a WPF type may still need the assembly when the type loads. That needs checking, and so do the other statics further down the class. A test should touch a Loc-formatted view model member in a WPF-less test host and confirm that no type initialization exception is thrown.